WMF detection is wrong today. A standard Windows metafile stored on disk, with header type 2, is rejected, while type 0 is accepted. The synthetic WMF header we build also writes the window-extent record's width and height in the wrong order. Real disk metafiles should be recognised, and generated headers should follow the format.

The header check in ImageInspector reads the first 16-bit word as the metafile type and accepts only 0 or 1. It then requires the header-size word to be 9. In the WMF format the type is 1 for a memory metafile and 2 for a disk metafile, so a disk-based WMF currently fails detection, and 0 is let through even though it is not a valid type. The fix is to accept exactly 1 and 2 and correct the comment to match, rather than just adding 2 to the allowed set.

BuildWmfHeader writes a record with function 524 (SetWindowExt), whose parameters come height first, then width. Today it writes width+1 and then height+1, so I swap the order. The test should check the three words at offset 40 for a 40×30 build, expecting 524, 31, 41. It should also patch byte 0 to 2 and confirm the result is still detected as Wmf.